The animation sequence player misbehaves when it is played more than once. Each new play makes PlayCompleted fire additional times. Frame animations also pile up inside the storyboard. A non-repeating play that follows a repeating one inherits the earlier repeat setting and never completes. Replaying the control should behave exactly like the first play: one completion notification per finished pass, and no leftover state from earlier plays.

The play method reuses a single _storyboard field. On every call it subscribes a new lambda to _storyboard.Completed that invokes PlayCompleted, so after N plays one finished pass raises PlayCompleted N times. It also adds a fresh Int32Animation to _storyboard.Children without removing the previous ones, so earlier animations targeting CurrentFrameProperty stay in the storyboard with their old From/To ranges. Finally, it sets RepeatBehavior.Forever when repeat is true but never resets it otherwise. A later one-shot play would keep looping forever and never reach Completed.

I will move the Completed subscription into the constructor, right after InitializeComponent, so it is attached once for the control's lifetime. I considered unsubscribing before resubscribing, but the anonymous lambdas are not stored anywhere, so they cannot be removed, and subscribing once is simpler. Before adding the new animation I clear _storyboard.Children. In the non-repeat branch I set RepeatBehavior back to a single iteration. A test should call play twice with repeat off and check that PlayCompleted fires once per pass. It should also check that the storyboard holds exactly one child, and that a play with repeat off after a repeat play still completes.